The page and column tables are reached through many names for the same operations. Across forms these names are inconsistent, cryptic or misleading. The item selection dialog should use the project's one clear, shared naming, so its list filling and item removal read plainly and match the other forms.

Today ItemSelectionForm fills listBox1 from either a.PageTable or a.ColumnTable, chosen by m_bFilterIsSet, by calling getLatestIDUnits. When the user removes items, it calls clearIDCanSelectFlag on wbDE's matching table. Other forms reach the same tables through EnumeratePaths, jdr, FindEntry, ResolveEntry, Find and Replace. The same concept goes by several names, and clearIDCanSelectFlag reads like toggling a flag when the dialog's intent is to take the entry out. I'm moving every caller onto one vocabulary: GetPaths for enumeration and Remove for deletion. I'm not adding wrapper aliases beside the old names, because that would keep two spellings alive.

The page-versus-column branching stays the same, and so does the rule of rebuilding Items only after the loop, since clearing Items empties CheckedItems. I still need to confirm that GetPaths returns the same set and order, and that Remove behaves like the old flag-clear, so entries don't vanish from places that expected them kept. A test should check that the list matches the table's paths in both filter modes. It should also check that removed items leave only the correct table and no longer appear after the rebuild.